Unzipping a password-protected tournament config today drops the extracted file into the temporary folder under its archive entry name. The tournament generation page reads its import from a different, fixed location, so the unzipped config is never seen there. The extracted file should land where that page actually reads its import.

TryUnzipFile opens the archive and takes the first entry that is a file. It creates BaseTmpFileStorageFolder, then writes the entry to that folder under the entry's own file name. The tournament generation page reads TournamentConfigImportFilePath instead, so the result of a successful unzip never reaches it. The fix is to write the entry straight to TournamentConfigImportFilePath. I could instead copy or move the file afterwards, but a second step adds a failure point for no gain. The entry name no longer matters, and whatever the archive calls its file, it now overwrites the import file.

I am also dropping the Directory.CreateDirectory call on the temp folder. That means something else has to make sure the import file's folder exists. I still need to check whether FileTool already does this, or whether it belongs next to the import path. The dawg builder in another file now calls FileTool.CreateDirectory itself before storing, which is probably the helper to use here too.

A test should pin down three things. After a successful unzip, the content sits at TournamentConfigImportFilePath. A re-import replaces the old file. It works when the target folder does not exist yet.